Enemy cars react to hazards that are no longer alive. Dead hazards in the band can make a car swerve or explode, and a hit that has already been used up can go on to hit more enemies in the same frame. Only live objects should collide.

Right now, in the car loop over eBullet, both the swerve test against md and the explosion test against ld check only hitBox intersection. md also requires counter1 <= 0. A hazard whose alive flag is false still has a position and a hitBox, so it keeps making cars sidestep. It also blows them up and awards points the player never earned. In the later loop that walks enemies for each b, the check looks only at c.alive. Once b is marked dead after a hit, the inner loop keeps testing it against the remaining enemies, so one object can take out several overlapping cars.

The simplest fix is to require f.alive in both car tests and b.alive next to c.alive. I could try breaking out of the inner loop after a hit, but a break doesn't help the eBullet tests, which have to skip dead hazards either way. It also wouldn't match the guards used in the same kind of loops elsewhere. Those other spots are being given the same alive checks, and the comment describing the old overlap behaviour is being reworded. A test should place a dead hazard overlapping a car and confirm the car neither moves nor explodes. It should also place one object over two overlapping enemies and confirm only one of them is hit.